The two repository lookups that feed masonry adhesive anchor calculations have no test coverage. The test database script has no table behind their view, so every call comes back empty and nothing checks their filtering. We need a test that states the intended behaviour. The calculations lookup should return only rows whose embedment range covers the requested embedment, at the requested hole location and size. The row-calculations lookup should return every row of the requested size, whatever the embedment or location. This guards the anchor choices the calculations depend on.

Both lookups on IAnchorRepository run against the vw_GetAdditionalPropertiesForMasonryAdhesiveAnchorsForCalculations view. They are GetAdditionalPropertiesForMasonryAdhesiveAnchorsForCalculations and GetAdditionalPropertiesForMasonryAdhesiveAnchorsForRowCalculations. The SQL the tests ship with creates no table of that name, so neither lookup has data to work on, and any regression in how they narrow rows would go unnoticed. The rest of this test class checks the other anchor lookups against seeded rows, and these two belong there too.

Adding the table to the shared SQL script would touch other files and fixed seed data that other tests may count on. I would rather keep this in the test file. A private helper can build the table from the properties of GetAdditionalPropertiesForMasonryAdhesiveAnchorsForCalculationsView and then insert the rows the test needs. Building it from the entity means the columns follow the view model instead of a schema I would have to keep in sync by hand. CREATE TABLE IF NOT EXISTS keeps it harmless if the table already exists.

Two details matter when building the table from the entity. First, the view model has both ACIChemicalID and ACIChemicalId, and SQLite compares column names without case, so creating both would fail as a duplicate column. I de-duplicate on the upper-invariant name and leave a comment saying why. Second, non-nullable value-type properties must not come back as NULL or mapping will probably fail. I give them NUMERIC NOT NULL DEFAULT 0, so the columns I never fill still read cleanly. Strings become TEXT, and everything else becomes plain nullable NUMERIC. The inserts use parameters for the id, diameter, hole location, HefMin and HefMax. The anchor group (2), hole condition (9) and material ('Threaded rod') are fixed in the statement.

For the data I want rows that tell the two lookups apart. Row 9001 is 0.5 diameter, location 1, hef 3.0 to 6.0. Row 9002 is the same size at location 2, hef 6.5 to 10.0. Row 9003 is 0.625 diameter, location 1, hef 3.0 to 10.0. I pick ids in the 9000s so they are unlikely to clash with anything seeded elsewhere. If the database is shared across tests, running the helper twice would insert the rows again, so that still needs a look if the fixture is not rebuilt per test.

I am inferring the argument order from how the calls read: anchor group, embedment, diameter, hole condition, material, hole location, then a flag. With embedment 4.0, diameter 0.5 and location 1, the calculations lookup should return only 9001. Row 9002 is at location 2 and its range starts above 4.0, and row 9003 is another size. With embedment 8.0 the same lookup should return nothing. Row 9001's range ends at 6.0, and 9002, whose range does cover 8.0, is at location 2.

The row-calculations lookup with the same 8.0, location-1 arguments should return 9001 and 9002, compared in order as nullable ints, and not 9003. That pins the contrast in the test name: the row variant ignores embedment and location but still filters by size.